The stress and crack-width routines for the EC2 calculations are very hard to read and review. Shared quantities such as the section height, the characteristic concrete and steel strengths, the mean tensile strength, and the flag that picks the maximum or minimum moment appear under long meaningless names. Nobody can check a formula like the allowable concrete stress or the minimum compression depth against the standard without tracing what each name holds. These members should have names that say what they are, across every file that uses them, with no change to any calculated result.

Today this file reads several shared members through opaque names. One boolean decides whether the second load case uses Mmax or Mmin. The same boolean is copied into result.isMomentPositive. Another member is multiplied by 0.2 and then bounded below by 0.05 to give xMin. Two more are scaled by k1 and k3 for the allowable concrete and steel stresses, and the steel value is also capped at 2e+08 under EN 1992-3. A last one is scaled by 0.7, 1 or 1.5 depending on Wmax. The arithmetic is right. The trouble is that a reviewer can't see that σ_cu is −k1·fck or that the crack-control stress derives from fctm.

The cause is naming, not logic, so I rename rather than restructure. From how each member is used, the mapping is clear: the xMin factor is the section height H, the σ_cu factor is Fck, the σ_s factor is Fyk, and the Wmax-dependent base is Fctm. The sibling files confirm it. The same height member appears as H in the A_ceff formulas next to B, and in the cracked neutral-axis quadratic. For the boolean I use applyCoefficientTables, the name it gets wherever it is referenced. I keep its behaviour exactly: true selects Mmax and false selects Mmin.

I could also rewrite formulas or local variables while I'm here. I won't. Mixing a rename with any arithmetic change would make it impossible to argue that results are unchanged. The rename should be purely mechanical. The Wmax check still compares doubles with exact equality and still leaves the result at zero and throws for any other value. That is existing behaviour, and I don't fold a fix for it into a naming change.

The declarations of these members live elsewhere, so the rename has to reach every reference in one step or the build breaks. The other files in this group already move to the same vocabulary: Fyd and Fcd in the load-setting routine, Cover, B, FlangeThickness and FlangeWidth in the effective tension area, and H and applyCoefficientTables in the stress routine. Some helper calls there also get descriptive names, such as GetCaseForCheckboxes, GetShapeData and GetCalculation. A few opaque members remain in the stress routine, and I leave those alone until their meaning is certain.

The main risk is shadowing. If any method already has a local or parameter called H, B, Fck or Fyk, the renamed member would be hidden there, and the formula would silently pick up the wrong value. That method probably still needs a look before I trust the rename. I also have to confirm that no reflection, serialization or data binding refers to the old member names by string, because a compile-time rename would not catch those references.

A test should show that outputs are identical before and after on fixed inputs, with both states of the moment flag. For simple bending, the chosen force should equal Mmax when the flag is true and Mmin when it is false. For reinforcement design, the absolute value should be used. For a small section, xMin should still come out as 0.05. The allowable σ_cu should equal −k1·Fck. Under EN 1992-3 with an empty construction standard name, σ_s should equal min(k3·Fyk, 2e+08). Each of the three exact Wmax values should produce 0.7, 1 and 1.5 times Fctm, and any other value should still throw.